When a single SMDR record matches several ACD records that are still waiting for an SMDR match, only one of them gets marked as matched. The others stay unmatched and are wrongly reported as missing SMDR. Every waiting ACD record that the SMDR record matches should be marked, not just the first.

Right now the handler looks in acdRecordsInNeedOfSmdr for entries whose value is still false, filters them with AcdMatchesSmdr against the incoming record, and takes FirstOrDefault. If it finds one, that single key is set to true. The comment above it says the same thing: only the first unmatched key gets marked. So when two or more pending ACD keys have a number that shows up in the record's party fields, all but one stay false and the validator later flags them even though an SMDR record covers them. Dictionary enumeration order also decides which key wins, and that order is arbitrary.

I want to gather every matching key instead. The query has to be materialized with ToList before I write to the dictionary, because changing values while the lazy Where is still enumerating acdRecordsInNeedOfSmdr would throw. An empty list simply means no update happens, which replaces the null check. The comment needs to say "every" instead of "first". The node is still not compared, so this can now mark keys from several nodes at once. A test should send one SMDR record that matches two pending keys and check that both end up true, while a key that does not match stays false.